GetTimeInfo in CropsListItem is hard to read. Its variables have cryptic one-letter names, seconds are stored as a float and then cast back to int, and a stray empty statement sits in the method. It should be cleaned up into clear hours/minutes/seconds code that produces exactly the same formatted string.

Today GetTimeInfo copies the time into i. It then computes the seconds as i % 60 into a float s, with a dangling extra semicolon. It computes minutes into m, derives hours into f, and reduces m modulo 60. Finally it passes f, m and (int)s to the timeSetting_00 format string. The float is pointless, because the remainder of an int is already an int and is cast straight back. The single letters hide which value is hours and which is minutes. Nothing here is a behavioural bug, only readability.

I'll work on time directly and use integer seconds. I'll rename the variables to hours, minutes and seconds and pass them in the same order. That keeps the {0}/{1}/{2} placeholders lined up with what LanguageMgr returns. Integer division and modulo behave exactly as before, including for negative inputs, so output is unchanged. A test should pin down that values like 0, 59, 3600 and 3661 format as hours, minutes, seconds, so a reorder can't slip in. I could drop the StringBuilder in favour of string.Format, but I'm keeping this change minimal.